When a user taps save on the over-the-counter screen without signing, the save is refused, but the form is still wiped. The pending request, such as a contract signature for a given contract, is lost, and the user has to open it again. A refused save should leave the request in place so the user can sign and save again.

Today, SaveSignature in OverTheCounterController calls ValidateSave, and only if that passes does it dispatch on State.MessageType and save. After that block it calls this.Reset() unconditionally. The comment there even says it runs whether or not the save went ahead. So a missing signature shows a message and then also clears MessageType and MessageTarget. That clearing is the bug.

The fix I want is small. I move Reset inside the ValidateSave branch so that only a save that goes ahead empties the form. I could instead snapshot the state and restore it after Reset, but that is more code than simply not resetting. The unknown-messageType path still throws ArgumentException before Reset, as it does today. I also update the comment at the top of the method. For the test I use a ContractSignature request with target "C1001" and no signature, then call SaveSignature. It should pin down three things: a message mentioning "Signature" is raised, the target is unchanged, and the message type is unchanged.